The launcher popup dialog loads its background, logo and simple images asynchronously. After each load finishes, the bound image property can be assigned from a background thread. Avalonia UI properties must be changed on the UI thread, so this can throw or leave the images missing. The images should appear reliably once loaded, with the loading itself still kept off the UI thread.

In `LauncherPopupDialogViewModel`, each image URL is awaited through `LoadBitmapSafeAsync(...).ConfigureAwait(false)`. The result is then assigned straight to `BackgroundImage`, `LogoImage` or `SimpleImage`. The comment there already admits that those setters may run off the UI thread. Because of `ConfigureAwait(false)`, the continuation can resume on a thread-pool thread. The ReactiveObject property change is then raised on that thread and reaches bindings that expect the UI thread. I want to keep `ConfigureAwait(false)` so the download and decode stay off the UI thread. The fix is to post only the assignments through `Dispatcher.UIThread.Post`. This is a small change, and removing the `ConfigureAwait` calls would only work if the whole method started on the UI thread, which I can't assume.

Post is fire-and-forget, which is fine here. I need to check that the enclosing code does nothing afterwards that depends on the images already being set. The null checks stay as they are, so a failed load still assigns nothing. I will update the comment to match. A useful test would run the loader from a non-UI context and check that the properties change on the UI thread.